When I delete a failed recording from the schedule's failed-recordings list and then cancel the set-top-box login, the row still disappears, even though the recorder deleted nothing. Only a failed recording that the recorder actually confirms as deleted should leave the list.

Today FailRecordDeleted treats any answer with no Error and an errorcode of 0 as a success. It then removes every row whose FailRecord id and DeviceId match the record the user picked. A cancelled login probably comes back as an empty RecNgListDeleteResponse. Its errorcode is left at 0, so it passes the check and the picked row is removed. I could add a separate test for a cancelled or empty answer, but the answer already carries the id of what the recorder deleted. Matching on answer.Data.id covers the cancel case and any other answer that names nothing.

DeviceId still has to come from the picked record, because the answer probably has no device. One thing I need to check is whether an empty answer's id is a default value that a real row could share. The doc comment should say that the answer names the id and that the cancel answer names none. A test should pin down two cases. An answer that names the record's id removes its row, and an empty answer with errorcode 0 leaves the row in place.